The function-holder tests in FunctionTests call helpers and cast to types whose names say nothing: bmf, bkg, bjh, dpw, dtl, boost.cm, boost.ax and the like. When one of these tests fails, nobody can tell which boost::function instantiation or which operation (assign, clear, get manager) broke without tracing through the interop layer. The helpers and holder types used across the project are getting descriptive names, and the tests need to follow them. The tests must keep checking exactly the same behaviour. Only the names change, so failures become readable and the tests keep compiling.

FunctionTests covers a family of native function-holder helpers through short, opaque names. One test fills a source holder with a manager table and a payload of 0x1234 and initializes an empty target. It then assigns one to the other and checks that the manager word and payload were cloned. Last, it clears the target and checks that both words are zero. Two more tests go through arrays of assign and clear delegates. A third checks that each "get manager" accessor masks off bit 0 of the manager word. The manager tables come from taking the address of functions such as dpw, dtl, dtm and dtn.

The problem is readability, not behaviour. The holder types and helpers are being renamed across Module1, so the old names will no longer compile. Examples are boost.cm becoming a slot function holder, boost.dn its "function_n" base, boost.bc a tracked function, bmf an assign, and bkg a clear. The other changed files follow the same scheme. Opaque wrappers like bim and bin become DestroyCallbackH and DestroyCallbackJ, and they forward to ClearCallbackH and ClearCallbackJ on the function_n_h and function_n_j bases. So the tests have to use the new names, and that is worth doing anyway: a failing row in AssignForms or ClearForms will then show which callback family it belongs to.

I am keeping each test's structure and every assertion as they are. I am also keeping the order of entries in AssignForms, ClearForms and the manager-word checks. Each lambda maps one to one onto its renamed counterpart, with the same cast pattern. Where the old code cast to a nested @internal type, the new cast does too. Where it cast to the outer struct, as with DestroyCallbackB or DestroyFunction, that stays the outer struct. I could have merged or regrouped the forms now that the names show the families. But that would change what the tests cover, and it belongs in a separate step.

The casts need the most care, because these are raw pointer reinterpretations and the compiler only catches a wrong type through overload resolution. AssignFunction and DestroyFunction are overloaded, so each call has to pick the intended overload. These include function_d and function_p for assign, and function_o, function_q and function_p for destroy. GetFunctionManager is overloaded the same way for function_n_a, function_n_o, function_n_q and function_n_p. The clear path in the first test moves from the slot holder to its base, function_n_slot, matching how the clear helper is declared. The manager tables map as dpw to ManageStoredFunctionPointerA, dtl to B, dtm to C and dtn to D. In the dispatch table, egx becomes ManageFunctionPointerH, and its delegate signature stays as it is.

Other code also has to use the new names: the Module1 partials that define these helpers and any remaining callers. The renames spread through grt and std types as well, for example std.@string and pair_uint_int. Those are handled in their own files, but anything still using an old name will fail to build, and that is the check I will rely on.

The tests should still pin down the same facts. Assigning clones a non-trivial functor and copies a trivial one as bytes. Assigning from an empty source empties the target, but self-assignment does not. Clearing destroys a non-trivial functor, leaves a trivial one alone, and ends empty exactly once. Every manager accessor returns the table with bit 0 cleared. If all of them pass unchanged under the new names, the rename preserved behaviour.